The cloud.txt monitor logs the DF-e commands it receives. Because it lives in the Fusion namespace, those lines end up in fusion-yyyyMMdd.log. The App's "Log DF-e - SEFAZ" view only reads the dalsabex-*.log files, so users never see these commands there. Cloud command lines should be written to the service log. Every other Fusion category should keep going to its own file.

Right now FileLoggerProvider chooses the file by a single prefix test. Any category starting with "DalsaBex.Service.Fusion" goes to fusion-yyyyMMdd.log, and everything else goes to dalsabex-yyyyMMdd.log. CloudCommandWorker sits in the Fusion namespace, so its category matches that prefix and its DF-e command lines land in the Fusion file. The App's view never reads that file. One option is to move the class to another namespace, but then the namespace layout would be driven by log routing, which feels wrong. Instead I'll make one exception. I'll compare the category, with an exact match, against typeof(Fusion.CloudCommandWorker).FullName, held in a static field. Using typeof means a rename keeps the routing correct. Using equality rather than a prefix means no other Fusion logger gets pulled in by accident. I'll also update the class summary to explain the exception.

The logging test should write three lines: one from a plain service category, one from CloudCommandWorker, and one error from FusionWorker. It should then check that dalsabex-*.log holds the Worker line followed by the cloud command line. It should also check that fusion-*.log holds only the error and its exception line.